Two tests in the help designer test class each build the same fixture by hand: a UIWorkItem whose root holds a HelpManager and a type catalog of the help assembly, a form "Kundenstamm" with a text box "textBoxName", and a HelpDataIssues instance created by reflection over that work item and form. The two copies are identical, so any change to how the designer's data issues are set up has to be made twice and can drift. I want that setup to live in one place, shared by both tests, with the tests themselves keeping exactly the behaviour and assertions they have today.

Right now both tests start the same way. After loading the issues type and the link types from the program assembly, each one creates a UIWorkItem and a HelpManager and registers the manager as IHelpManager in the root work item's services. It then creates a TypeCatalog, registers the HelpManager's assembly in it, and adds it as ITypeCatalog. Next it builds a Form named "Kundenstamm", adds a TextBox named "textBoxName" to it, and calls Activator.CreateInstance on the issues type with the work item, the form and null. None of these steps differ between the two tests. What differs is what each test does afterwards. The first only needs the issues object, the help manager (for HelpDataHandlers[0].Key), the form and the text box. The second also uses the work item, probably to build DeadHelpStateLinkRefsForm.

So the need is plain duplication. I will move that setup into a private static method that takes the issues type and returns the created issues object. The test-specific pieces come back through out parameters: the work item, the help manager, the form and the text box. I considered turning the setup into instance fields built in the constructor. I decided against it because the issues type is loaded by each test from the program assembly, and xUnit already builds a new class instance per test anyway. A constructor would also run this setup for other tests in the class that probably have no use for it. A tuple return would also work. Out parameters, though, let each test keep its existing local names: top, textBox, helpManager, and workItem where needed. The rest of each test body then reads exactly as before. The first test can discard the work item with out _. The second keeps it with out var workItem.

Ordering matters in one respect. In the current tests the services are registered before the issues object is constructed, and the construction comes after the controls are parented. HelpDataIssues may resolve IHelpManager or ITypeCatalog from the work item in its constructor, and it may look at the form's controls. The helper must keep this sequence: register the services, build the form and its text box, and only then construct. The helper will also carry a short doc comment. It will state what the issues object is attached to: the form "Kundenstamm" with "textBoxName", inside a work item whose root holds the help manager and a catalog of the help's assembly. That way a reader of either test knows the fixture without opening the helper.

Nothing else in the file needs to change. The reflection calls to CreateNewHelpInfo and CreateNewHelpLink, and all the assertions, stay exactly as they are, since they only use the locals the helper now supplies. The using directives stay too: IHelpManager, HelpManager, Form and TextBox are still referenced in this file. The Torderel.Framework types are already written fully qualified, so they need no import either.

There is one detail about disposal. The form is created in the helper and handed out, so ownership stays with the test, the same as it is now. The tests do not dispose the form today, and this refactor is not the place to change that.

For verification, both existing tests should pass unchanged, and that is the real check. The first still confirms the help info, link and reference the designer creates. The second still confirms that the dead state link ref is removed from info.HelpLinkRefs and that the form reports Modified. No new test is needed, because behaviour is identical and only the arrangement of the setup moves.